The tutorial test stops checking once step 8 is reached. It never plays the free lottery roll, never leaves the lottery, and never confirms that the first tank's popup opens with the step 8 guide showing. The restart path that promotes the tank from a saved ticket is also not watched for exceptions. Both flows should be covered end to end, through real button taps, with no new exceptions raised along the way.

The tutorial test reaches step 8 and checks that Dia is 0. It then goes straight to a fresh start that sets a tank ticket in the save and restarts. So the player-facing part of step 8 is never exercised: winning the tank ticket with the free roll, backing out of the lottery, and landing on the first tank's popup with TutoObjs[8] active. I want to tap every slot in p.Lottery.lotterySlots through its Button, the way the lottery helper elsewhere now does, rather than calling OnClickLotterySlot directly. The harness-built slots probably now carry a Button wired to that handler. I then run 3 seconds and clear any stray alert with MakeSureOtehrAlertOff. The back button gets two taps, probably because the first only closes the result view. After one more second I assert that PopUpManager reports a popup and that the step 8 guide is in the hierarchy.

Exceptions can hide behind passing asserts, so I record Harness.Exceptions().Count before each flow. I check it with BattleTests.NoNewExceptions at the end of the lottery flow, and again around the Restart that loads the ticket. That restart is where the promotion to level 1 and the jump to step 9 happen, which makes it a likely place for a load-time error.